A swept scan that is defined with an element step greater than one puts its shots on the wrong elements. Today each shot's first element moves forward by exactly one element per shot, and the step in the definition is ignored. The emission shots should instead advance by the transmit step and the reception shots by the receive step, so that stepped scans land on the elements the user asked for.

When the swept emission and reception shot lists are built, FirstElement is set to InitialElementTx - 1 + i, and likewise for Rx. That hard-codes a step of one, even though the definition already has ElementStepTx and ElementStepRx. The fix is to multiply the shot index by the matching step on each side, keeping the existing -1 conversion to a zero-based element. Tx and Rx must each use their own step, because the two can differ. Other per-shot values, such as the focal law, the delays and the translation, stay as they are. A step of one gives the same result as today, so existing scans don't change.

Larger steps can push the last shots past the probe, or put no probe over the scan at all. The probe lookup and the probe-ID programming probably need to accept that case, with -1 when no probe is found. A test should create a scan with first element 20 and step 2, then select reception shot 3 in the scan manager tree. Its first charted element should be 19 + 2·2 = 23.